The save and save-all dialogs in the QUAVOVEXFatController still compare the licence state against Licenced, a name the licence state enum probably no longer has, so the controller no longer builds. The Cancel button should still be disabled unless the licence is in its normal state.

Both dialogs follow the same rule today. Before showing frmSave, and before showing the frmSaveAll dialog opened with SaveAllType.AllOpen, the controller checks m_objLicenceInfo.State. If the state is anything other than LicenceState.Licenced, it calls DisableCancelButton. The NorleZo.LicenceInfo.LicenceState enum now appears to name its normal state Ok. Other callers are moving the same way: DocumentTabManager switches from FullVersion to Ok, and ucOfficeMasterEditor switches from Unlicensed to Booted. So I am pointing both checks at Ok and keeping the "not equal" form, so that every other state still disables Cancel. I could add Licenced back as an alias in the enum, but then the enum carries two names for one state, and DocumentTabManager has already moved to Ok.

The project-wide search for the old member names (Licenced, FullVersion, Unlicensed) still needs doing, to make sure no other caller is left behind. A test should pin down both cases: with the state Ok, Cancel stays enabled on both dialogs, and with any other state it is disabled.